The customers reference view model cannot be used properly when the dock window creator opens the customers reference. It has no way to be built from a dock root window. Its toolbar commands (hide/show tree, add group, add item, edit, delete, double, undo, redo) are never wired to their handlers, so the buttons do nothing or stay unusable. The customers reference should open from the dock like the contractors reference and the other reference windows, with every toolbar command live and its enabled state following its own check. The file also carries a long list of imports it does not need.

VmCustomersReferense derives from VmArosMarkableViewConnector and declares command properties such as HideShowTreeCommand, AddGroupCommand, AddItemCommand, EditCommand, DeleteCommand, DoubleCommand, UndoCommand and RedoCommand. It also has private Execute and CanExecute methods for each, and an InitCommands routine. Nothing in the class builds it from an IVmDockRootWindow, so the dock window creator has no constructor to call. Nothing pairs those eight properties with their handlers either, so they probably stay null unless something outside sets them. The sibling VmArosDogovorsWindow had the same kind of gap: its InitCommands assigned no property, and its own header comment said the commands stayed null until set from outside.

I want a public constructor that takes IVmDockRootWindow and passes it to the base. It should run InitCommands first, since that builds the toolbar's own commands and the group. Then it should build the eight commands as AbstractCommand instances, each named after its property and pointing at the matching ExecuteXxx and CanExecuteXxx. I am not moving those eight into InitCommands, though that is what I am doing for VmArosDogovorsWindow. Here InitCommands already has its own job, and I want VmContractorsReferense, which has the same shape, to get the same constructor so both reference windows stay alike. Building the commands in the constructor also makes them exist before any view binds to them.

The order needs care. The eight are assigned after InitCommands returns, so if InitCommands already sets any of those same properties, my assignment replaces it. I need to read InitCommands and make sure the two sets do not overlap, or that replacing is harmless. The base constructor runs before any of this. If it calls a virtual hook, such as a button refresh, that touches these commands, it would see nulls, so I need to check what VmArosMarkableViewConnector does in its constructor. The CanExecute lambdas ignore their argument and just call the class's own check, so availability follows view state only as far as those methods do.

The import list is mostly namespaces this file probably does not use: Blochs, Themes, RichTooltip, DatabaseContent.Core, DataForms, Template.Form11, MahApps dialogs, the DaNet25f.Data.Internal namespaces and others. I plan to cut them down to what the class still needs, keeping CaltabexCommonWpf.Commands for AbstractCommand and ElneRa, where IVmDockRootWindow probably lives. The contractors file gets the same trim. Whatever calls these constructors, probably the dock window creator, has to pass the root window, and ExecutorsReference and VmArosDogovorsWindow get matching root constructors.

A test should build VmCustomersReferense with a stub root and check that each of the eight commands is non-null. Calling Execute on each should reach its own ExecuteXxx and not a neighbour's, since copy-and-paste slips are the likely failure. CanExecute should return whatever the matching CanExecuteXxx returns. It should also check that the commands InitCommands builds are still present afterwards, and run the same checks for VmContractorsReferense.